Several local variables in the tower code of CharacterController have names that do not say what they hold. One is a numbered placeholder for the point one unit above the tower, one is a non-English word for the firing angle, and one carries a stray "2" suffix for a tower's controller. The pause button script has a similarly vague name for its random ad roll. Anyone reading the targeting and buff code has to work out what each value means. The names should describe their contents, with no change at all to targeting, firing, buff cleanup or ad behaviour.

In the end-of-animation targeting block, `rotate1` is built as the tower position shifted up by one unit. It serves as the reference point for the law-of-cosines angle: `A` is its distance from the tower and `C` is its distance from the target. The name suggests a rotation, but the value is a point, so I am renaming it `pointOnLand`. Only those three uses change. The Acos math, the NaN case when `B` is zero, and the try/catch stay as they are.

In the fan-shot routine, `goc` holds the Atan slope angle in degrees. It is overridden to 90 or -90 when the target is directly below or above, and then spread as `goc - 30 + i * 15` over five `Shot` calls. I am renaming it to `angle` in the declaration, both vertical overrides, the `Shot` argument and the comment that describes the fan. The division by zero still yields infinity before the override, and the x-equality check stays the same.

In the Soluka cleanup loop, `cont2` is the `CharacterController` of each active tower in `listTowerSuloka`. I am renaming it to `cont`. Before doing that I need to confirm that no other local or parameter named `cont` is already in scope inside that method, because a clash would break compilation or shadow something. The renamed uses are the `solukaBuff` null check, the `BulletPool.instance.PoolObject` call and the reset to null. In the pause button script, `coef` becomes `random`. That name sits next to Unity's `Random` class, but the two differ in case and C# treats them as different identifiers, so `Random.Range(0, 100)` still resolves. The `<= 50` threshold stays exactly as written.

These are local renames only. No fields, serialized data or public members change, so prefabs and scenes are unaffected. Nothing new needs a test. A good check is that the project compiles, that the five-bullet spread still centres on the target including the straight-up and straight-down cases, that the above/below test still works, and that Soluka buffs are still returned to the pool.